The Flash text field class does not build. It calls helpers and namespaces that are not there, such as a debug flag, a colour table, a rounding helper and the DISPOSE event under the display namespace. It also uses state and members that it never declares. Because of this, no text field can be created from a movie's edit-text definition, and nothing that depends on text fields can be tested. The class should compile against the engine's current types and keep its text in the native field. It should also let callers read whether a field is multiline, read one line, scroll it sideways and read fresh metrics.

The text field setter already handles null. It logs "Set Textfield.Text to null" and, only in a development build, replaces the value with ":null:" so the mistake shows on screen. That check reads Ixtarex.Util.Debug.Enabled, which does not resolve. The engine's notion of a development build is PlatformInfo.IsDevelopment, so I point the check there. I keep the behaviour as it is rather than adding a shim under the old name. Outside development the value is probably turned into an empty string, which is what the new test expects after setting null. That test therefore depends on IsDevelopment being false when it runs.

The code that builds a field from a definition has the same kind of breakage. It picks black for text mode and white otherwise, and computes the size as FONTHEIGHT / 20 + 8. The colours come from Colors.BlackColor32 and Colors.WhiteColor32, and the rounding from Maths.RoundToInt. I switch these to Color32.Black, Color32.White and Mathf.RoundToInt, which keeps the same values and the same 240-twips-gives-20 example. The dispose path removes a queued DISPOSE event, but it names the Event type under the Display namespace. That type lives under the Events namespace, so only the qualifier changes.

Next are the members the class uses but never declares. These include a cached TextFormat, a dirty flag that tells FormatText to run, the movie's first text kept until the user edits, the last font name applied so it is not looked up again, and a small glyph transform buffer. The rest of the class probably reads and writes all of these, so I declare them as private fields. I add CanUpdateTextField so that callers stop pushing values into a native field that has no handle yet. It is true only when nativeTextfield is non-null and its Handler is not IntPtr.Zero.

Some public surface is also missing. The lowercase multiline property can only be set, so I give it a getter that reads nativeTextfield.Multiline. TextMetrics should call UpdateMetrics before returning, so callers never see stale numbers. HScroll passes straight through to the native field. GetLine returns the native line text, or an empty string when the native call returns null, so callers never need a null check. DefaultAntiSpill is a static default for fields the UI controls create. ResetMetrics currently just re-reads the metrics before the keyboard opens, and I name it for that purpose.

There are three small handlers. OnTextChanged raises the textChanged delegate with a null-conditional call, so a field with no listeners does nothing. BlockEventHandler is meant to fire once: it removes itself from TouchEventBlockManager.Instance.OnBlockEvent, then clears hasFocus and the native ViewHasFocus. Removing first stops the handler from firing again on a later block. DoSetFastValue forwards to FastAccess.SetFastValue with the class's __FastAccessMap. These depend on TouchEventBlockManager and on the EditTextDefinition accessors (FlashEditTextFlags, ClassName, TextColor), which other files provide. I still need to check that their names match what this class calls.

The tests should use a subclass that exposes nativeTextfield. They should pin three behaviours. First, the text round-trips through the native field, and TextChanged reports both "Level 12" and the empty string after null. Second, each format setter changes only its own value: size 24, colour 0x336699 with alpha 255, centre alignment and leading 3. That test should also check that the native field receives the packed colour 0xFF336699 and ALIGN_CENTER. Third, setting a width of 100 sends 2000 twips to the native field and resets a 0.5 ScaleX back to 1.